The local variable in the gold-placement code that holds the random roll is misspelled "goldPossiblity". It makes the code harder to read and search. Fix the spelling so the name reads correctly. The gold chances and values must stay exactly as they are.

When a tile is built, the code draws a float from rand.NextDouble() into a local named goldPossiblity. It then compares that value against 0.95, 0.85 and 0.75 to pick a texture from ScreenGame.GoldTextures and set m_goldValue to 3, 2 or 1. Otherwise it falls through to the else branch. The only problem is the typo in the local's name. The logic is fine.

I'll rename the declaration and every use in the if/else chain to goldPossibility. The thresholds, comparison operators, texture indices and values all stay untouched, so behaviour is identical. Because it is a method-local, nothing outside this block depends on the name and no other code needs to change. The same misspelling may appear elsewhere in the project and is probably worth a quick search. No new test is really needed. An existing test of the gold value distribution, if there is one, should pass unchanged.